When an item's COFINS is taxed per unit of quantity (CST 03), the SAT sale needs to carry the quantity base and the amount per unit inside a COFINSQtde group. This case has no test coverage. I want a test that proves an authorized sale contains it, so the path stays correct.

The test class already builds a sale with Venda(), sends it through EnviarVenda().Enviar with Configuracao(), and asserts on the result. For example, it checks the payment line in the printed text. Nothing checks the XML for COFINS taxed by quantity. I probably still need to look at how the item's Prod_CofinsCst, Prod_CofinsQ_QuantBCProd and Prod_CofinsQ_ValorAliProd are mapped when the sale XML is built, to confirm CST 3 selects the COFINSQtde group and both values go into it.

The test should take the single item, set CST 3 with quantity 2 and rate 0.5, and assert the sale is authorized. The failure message should include CodigoRetorno and Mensagem. It should then match XmlAutorizado against a COFINSQtde element containing CST 03, qBCProd and vAliqProd, each formatted with four decimals. Because the decimal separator may depend on culture, the pattern accepts either a dot or a comma.